After refinement, the child cells that the grid lists as one row are not laid out as a straight line in space. Reading a row's children in order does not move one child edge at a time in a single direction, and neither do the first cells of a layer's rows. The traversal orientation names also do not match the direction the walk actually goes: "North" behaves like south, and so on. Refined rows and layers should run straight and evenly, and the orientation names should say where the walk really heads, so that downstream code and tests can rely on geometry instead of on numbering.

Right now refinement gives child c of a cell the id 8*cell + c - 1. Child 1 goes at doubled coordinates (2i, 2j, 2k), and the others follow around the cube with dj = 0 for children 1, 2, 5 and 6. The row pass then reverses a row in place in cellGrid when its first cell's code is 2, 3, 6 or 7. These two conventions disagree. The reversal keys on one bit of the code, while the j placement of the children follows the other. So when I compute the centroids of a row's cells, consecutive steps are not all the same, and the row zigzags instead of running straight.

I want each row and each layer's row starts to step exactly one child edge, which is 0.5, along one axis. I could change only the reversal test, or only the child placement. But the orientation enum has the same mismatch: value 0, labelled North, actually walks the other way. Relabelling the enum to South, West, East, North for values 0 to 3 lines the names up with the geometry. Flipping dj, so that children 1, 2, 5 and 6 take dj = 1, makes the child order agree with that frame. After that, the row bit in the code is bit value 1, so the reversal becomes codes 1, 3, 5 and 7. The order of children in the refinement loop must still match the order used when the child cells are built, so I'll keep the comment that says so and note the new dj rule in it. The middle cell of an odd-length row still keeps its place.

Because the child ids change, expected strings in the tests change too. The reorder test's two-layer case now lists pairs like "5,4 7,6", and the row-grid output becomes " 16 | 3,2 1,0 | ...". The traversal test's InlineData values rotate to the renamed orientations. The L-shape helper walked with the old default, North, so it now needs an explicit South to keep the same walk. The comment saying which bit reverses a row also has to change.

The new test checks straightness directly. For every row of every refined layer, and for the list of first cells of a layer's rows, all steps between consecutive centroids must be identical. Each step's absolute components must sum to 0.5, one child edge.